The project no longer compiles because several scripts name enum members that do not match the current game-data definitions. In the map generator, every tile-rendering branch checks for a tile with no castle using a lower-case member name, while other scripts use yet other names for the same "no castle" or "no resource point" state, or for the game type. The map generator should refer to the "no castle" case by the name the definition actually uses, so the scripts build again and tiles without a city render as before.

The map generator has two large blocks of nested switches that pick what to draw for a tile. The outer switch is on the parcel colour: OwnMapColor, then Player1 through Player6. Inside each colour, it switches on info.Castle, and the first case handles a tile with no city via Castle.doesNotExist. Inside that case it switches again on info.ResourcePoint, starting with ResourcePoint.DoesNotExist. The same pattern repeats for all seven colours, and the whole set appears twice in the file, so there are fourteen places that spell the castle member in lower camel case.

The problem is naming drift. The resource point enum is already referenced here as DoesNotExist with a capital D, but the castle case uses doesNotExist. Other scripts disagree too. The attack script uses GameData.Castle.DoesNotSell for what is plainly the same "no castle" branch, and the AI script compares ResourcePoint against a Null member. I am settling on DoesNotExist as the one spelling for "absent" on both the Castle and ResourcePoint enums, matching what this file already uses for ResourcePoint. C# identifiers are case-sensitive, so doesNotExist and DoesNotExist are different symbols, and the lower-case form will not resolve against a member declared as DoesNotExist.

I could keep the lower-case member in the enum and change the other scripts to match it. I could also add an alias member with the same value. I prefer the Pascal-case name because it follows the usual C# convention for enum members, it matches ResourcePoint.DoesNotExist right next to it in the same switch, and the attack script's "no castle" branch is being moved to DoesNotExist as well. An alias would leave two names for one state and make switches easier to get wrong, since two case labels with the same constant value in one switch is a compile error. I am not changing the switch structure or any drawing logic, only the label text, so each branch keeps the same meaning.

The risk is missing an occurrence. Because the repeated blocks look alike, I will search the whole file, not just the regions I know about, for doesNotExist. If any instance is left, the build fails, so the compiler will catch misses. The harder case is a spelling that still resolves to a different member. I do not expect one here, but the Castle enum declaration still needs a look. I need to confirm that DoesNotExist is declared there, and check whether it was renamed or given a new underlying value. If its value changed, any saved map data that stores the castle state as an integer could load differently.

The same consistency pass affects other files. The attack script moves its Castle cases from DoesNotSell to DoesNotExist and its game-type checks from GameTybe.Player to GameTybe.Single. The AI script moves ResourcePoint.Null comparisons to DoesNotExist and updates its attack-mode check. Other scripts that touch these enums probably need the same treatment, so I will grep the project for the old member names before I call this done.

For testing, the first requirement is that the project compiles. After that, a check should generate a map containing tiles of each parcel colour, some with no castle and no resource point, and confirm they render the same as before. It should also load an existing save and confirm that castle-less tiles are still recognised as castle-less, which confirms the enum's value for that state did not shift.